The private Animator field in ActiveMainMenu is misspelled "menuAmim" when it should read "menuAnim". The typo makes the code harder to read and search. The field should be spelled correctly. Runtime behaviour of the list menu must stay exactly the same.

ActiveMainMenu keeps a private Animator in a field named menuAmim. Awake fills it from listMenu's Animator component. ActiveMenuContent uses it to set the "isActive" bool to false before activating the chosen content. The name is a plain typo for menuAnim, which matches the "Animator for List Menu" comment and the usual abbreviation. It should be fixed so anyone searching for the animator field finds it.

The field is private and not serialized, so no Inspector data or other script can bind to the old name. Unity's serialization won't lose anything on the rename. The three usages are the declaration, the Awake assignment and the SetBool call, and all of them need the new name. The public listMenu field, the "isActive" parameter string and both method signatures stay untouched. No test is really needed beyond confirming the project compiles and the menu still animates off when content is activated.